Some names in the logger code say nothing about what they hold. In the main window these include the parameter `p` of ImportRouteData, a stream called `stream2`, and a `fname` local that is used only once when the save dialog is set up. The converters and the test-model builder have similar names. Readers have to trace each one to understand it. Rename these to describe their contents and drop the single-use temporaries, with no change in behaviour.

In the save handler, `fname` holds `Path.GetDirectoryName(m_ViewModel.LoggerSettings.RouteFilePath)` and its only use is the assignment to `saveFileDialog.InitialDirectory`. That assignment overwrites the earlier `m_ViewModel.FileLocation`, and the comment already says so. I'll inline the call. I'll keep the comment and the earlier assignment, since removing the dead write isn't part of a pure rename. In ImportRouteData, `p` becomes `fileNames` and `stream2` becomes `stream`. The method still opens only `fileNames[0]` read-only and deserializes it into a new Route. An empty array would still throw. I'm leaving that alone on purpose, along with the fact that `importedLocations` is never used, so this stays a behaviour-neutral cleanup.

The same pass covers other files. The converters' first parameters become `value`, matching the IValueConverter convention. `item1` becomes `routeItem`. The CyclopsType setter drops `tempTypeValue` and compares against `value` directly. `CreateTestModel` gets `routeCount` and `locationCount`, and its doc comment is updated to match. The `count3` parameter keeps its name because I haven't settled what it means. Renaming private locals and parameters doesn't break callers, but XAML or reflection references should probably be checked. There's no logic to test beyond a build and a quick run of the save and import paths.